The connection-type enum that product-lookup calls take now belongs to the CytaRio namespace and is no longer under GwCadastro. In frm_recuperar_sat, the lookup of a product by code still points at the old location. It needs to use the new one so the form compiles and keeps finding products in the local sales database.

In the SAT recovery form, the product code is set on ope.Produtos as both CodigoDeReferencia and CodigoProduto. The form then calls PesquisaProdutoVendaPeloCodigoProduto with GwCadastro.TipoConexaoBancoDados.VendasLocal and leaves the routine early if the call returns false. That enum qualifier is the only thing out of date. The same call sites elsewhere (cls_nfse, frm_balanca, frm_combo_lancamento and others) are moving to CytaRio.TipoConexaoBancoDados, so the enum is clearly being referenced through CytaRio now. I keep the VendasLocal member and every other argument exactly as they are, because only the namespace changes, not the meaning.

I could add an Imports alias and keep the short name, but the other files fully qualify the name, and doing the same here keeps the code consistent. GwCadastro is still used elsewhere, for example for the Operacoes type in frm_balanca, so only the enum reference moves. A build is the main check. After that, a quick recovery of an existing code should confirm the lookup still hits the local sales database, and a missing code should still exit the sub.